The daily-contest floor logic in FloorZ reads its saved progress through raw PlayerPrefs key strings such as "dlyctnsff" and "dlycttcp". The same keys are typed out by hand in GUIScript and elsewhere. One typo would quietly read or write the wrong value. I want these keys to come from a single shared place, with behaviour unchanged.

FloorZ reads the daily-contest "next start from floor" value twice. The first read sets difficultyValue: 100 minus that value times 5 times 0.1. The second read picks the starting level, which is the larger of that value and the checkpoint value, clamped to at least 0. Both reads use literal key strings, and GUIScript writes and reads the same literals along with "dlycttfloor". Nothing ties these names together, so a misspelled key would return 0 and the game would start from the wrong floor with no error. The abbreviated names also say nothing about what they hold.

I'll replace each literal with a named constant on GC: DAILYCONTESTS_NEXTSTARTFROMFLOOR, DAILYCONTESTS_CHECKPOINT and DAILYCONTESTS_FLOOR. I'm not adding a wrapper API, because the goal is only a shared name. GUIScript and NetAPI get the same treatment for their keys. The constants must keep the exact old strings, or existing saved progress disappears. A test should check that each constant equals its old literal. It should also check that with given saved values, the difficulty and start level in FloorZ come out as they did before.